In the Boolean mode settings form, a user who only uses the keyboard cannot reliably change a category's mode. Moving to the Areas row with the arrow keys, pressing Right to reach its mode, F2 to open the editor, Down to switch from None to ClipAndReconstructMesh and Enter to confirm should save that choice, just as clicking the cell does. Today keyboard editing, especially when it opens the form's first editor, does not behave like mouse editing. Mouse editing of another row afterwards must keep working, and both choices must be saved in the settings.

The settings test for the general jobs opens `BooleanModeSettingsForm`, finds the `DataGridView` inside `grdCategories`, and clicks the Areas mode cell twice: the first click selects the row and the second opens the editor. It then presses Down to change None to ClipAndReconstructMesh and presses OK. The settings check then requires `OST_Areas` in `ClipAndReconstructMesh`. This covers only the mouse path. A user who opens the first editor with the keyboard follows a different route. Navigation keys, F2 and Enter all reach the form and the grid, and Enter may be taken by the form's accept handling. That route probably fails now, either because the editor does not open or because the value is not committed before the dialog reacts. The fix for that belongs in the form's key handling, which I still need to check.

I will change the test to drive Areas entirely by keyboard. It sends Down once for each row above Areas, taking the row index from a small local `Row(name)` lookup, and then sends Right, F2, Down and Enter through `ProjectJobsTests.Type` to the form. I keep the mouse path as well and move it to Rooms: two `ProjectJobsTests.Click` calls on `colCategoryMode`, then Down, then OK. This order matters. The keyboard edit is the first editor the form opens, which is the case to fix. The later mouse edit confirms that the grid has not been left in a broken editing state by the Enter commit.

The assertions must show that both edits persisted. `OST_Areas` and the new `OST_Rooms` should both appear in `ClipAndReconstructMesh`, and the existing `OST_Walls` check in `RemoveSlivers` should stay unchanged. There are two edge cases. First, the Down count depends on the grid's row order and on the current cell starting at the top, so it is computed from the data and not hard-coded. Second, Enter must commit the cell edit rather than close the dialog early. Otherwise the Rooms clicks would run against a closed form.